When the KV/PV contribution saving, after the higher statutory health insurance burden, is negative before clamping, the AltEinkG saving comes out inflated instead of reduced. With 100 AltEinkG and −200, the result is 300 where it should be 0. The uncovered burden should lower the AltEinkG saving, floored at zero, so that reported tax savings are not overstated.

In this else branch, the value from getSteuerersparnisKVPVBeitraegeNachBelastungGKVVorNegativpruefung, given steuerersparnisKVPVBeitraege and belastungErhoehungGKVRelevant, is negative. The code subtracts it from steuerersparnisAlterseinkuenftegesetz. Subtracting a negative adds, so the GKV burden that the KV/PV saving does not cover ends up increasing steuerersparnisAlterseinkuenftegesetz_nachBelastungGKV. The existing comment even says so: 100 and −200 yield 300. That is the wrong sign. The uncovered part should be deducted. I switch to adding the negative value, keep the Math.Max(0, …) floor, and rewrite the comment to say the result is 0. I prefer this to negating the value with Math.Abs because it keeps the signed meaning of the "VorNegativpruefung" result.

Edge cases a test should cover: a deficit smaller than the AltEinkG saving, for example 100 and −30, gives 70. A deficit larger than the saving, as in 100 and −200, clamps to 0. A pre-clamp value of exactly zero, if it reaches this branch, leaves the saving unchanged. I should also check whether any callers or tests expected the old inflated numbers.